The manager tests check the wrong things in the wrong way. The unpaid-order test builds its own loopback server, scene and frame pump, copying setup that the other engine test files also need. The cheat-tool test only feeds strings to the checker. It never shows that the game does anything when such a tool is running.

I want these tests to drive the game the way a player meets it. A confirmed order left unpaid should still be reported as failed. When the game resumes while a known cheat tool is running, it should quit, using a real running process.

Today `UnpaidOrderIsReportedAsFailed` does all of its own setup. It calls `EngineLoop.Reset`, adds a `CrossThreadQueue` object, inits `WaitData`, and destroys and re-inits the `WindowManager`. It then starts a `TcpListener` on an ephemeral port and spins a background thread. That thread writes a packed `ResBuyCoinInfo` and reads frames until it sees a `ReqQuickRechargeState`. The test waits on this with a local `pumpUntil` that runs `EngineLoop.Frame` for up to 5000 ms, and it closes the network in a `finally`. `IllegalProcessRule` calls `IllegalProcessChecker.IsIllegal` and `FindIllegal` directly on literal strings.

The first test is mostly plumbing, and the same plumbing is being taken out of the window and UI framework tests in favour of shared helpers. The second test only proves a pure function. It does not prove that a running tool is noticed, or that noticing it makes the game stop.

For the order test I'll use `TestSupport.freshScene()` for the scene and a `GamePeer` in a `using` block. The peer's `reply` and `expect<T>` replace the hand-written server thread and the `pumpUntil` loop. Disposing the peer takes over the cleanup the `finally` did. Apart from `Assert.NotNull(state)`, the assertions stay the same: `isSuc` is false, `cpOrderId` is "cp-1", and `WindowTipNotifier` is open. Keeping a private helper here would only preserve the copy the other files are dropping.

For the cheat tool I'd rather test the outcome than the rule. The test resets the loop, destroys the window manager, adds a real `GameManager` component, and resumes with `EngineLoop.Pause(false)`. Before any tool exists it asserts `QuitRequested` is false, so the later assertion can't pass just because quitting is always requested. Then it starts a real process named as a memory editor, a copy of `/bin/sleep` renamed `scanmem` and run with "30" so it outlives the test. It pauses and resumes, then asserts `QuitRequested`. I could inject a fake process list, but that would skip the part most likely to break, which is reading the real running processes on resume.

There are a few edge cases to handle. The temp directory gets a GUID in its name so parallel or repeated runs don't collide. Everything sits in a `finally` that kills the process, resets `EngineLoop` and deletes the directory. That matters because the tests share the "engine" collection, and a leftover quit flag or a stray 30-second process would leak into later tests. The copy from `/bin/sleep` ties this test to a Unix-like host, which is acceptable for where these tests run but worth knowing. The header comment should now describe quitting on resume rather than "the illegal-process rule".

The tests should pin down several things. An unpaid order sends a failed state carrying the right cp order id and opens the tip window. Quitting happens only after a resume while the tool is running, and not on an earlier resume without it. The unused usings (`System`, `System.Net`, `System.Net.Sockets`, `System.Threading`) can go. `System.Diagnostics` and `System.IO` stay for `Process` and the file work.